A few spots in the loader's code still carry casts that do nothing: an integer literal cast to int in a loop, literals cast to ushort when passed to the HID open call, and Convert results cast to the type they already have. This makes already dense code harder to read. The wanted outcome is the same behaviour with these casts gone.

The code has several casts that change nothing. The loop that shifts the buffer down starts at (int) 4000, but 4000 is already an int. The call to SLABHIDTOUART.HidUart_Open casts 0x10C4 and 0xEAB0 to ushort. Those are constant ints that fit in ushort, so C# converts them implicitly if the parameters are ushort, which the cast suggests. I should check the P/Invoke signature to confirm this still compiles. In the parameter lookup, Convert.ToInt16 already returns Int16 and Convert.ToDouble already returns Double. So the (Int16) and (Double) casts, and the (Int16) on the returned adress, are no-ops.

I am only removing casts. I am not restructuring anything, such as the hard-coded 4000 offsets or the unused defaultVal. Those would widen the change and its risk. Nothing else needs to change. The build passing is the main check. After that, opening the device with the same VID/PID should still work, and a parameter lookup should return the same address. The buffer split for counts over 4000 should also behave as before.